The story map scene is missing things it needs to play through. The bonus battle icon points at a scene called Battle_Bonus_1, but no such scene is registered, so choosing the bonus battle goes nowhere. CYEMAINCONFIG has no explosion prefab for a won battle, so nothing plays over the icon when a battle is won. The map's UI, dialogue canvas and event system are also created without the project's usual component defaults. The wanted outcome is a bonus battle against the AI that opens with a short tutorial, an explosion after a win, and map UI objects set up the same way as everything else.

Right now the registration fills the empty CYEMAINCONFIG story-map settings (almanach, beer tribute icon and others) and registers a single scene, Name, whose Build runs StoryMapWorld.Build, StoryMapCanvas.Build, StoryMapCanvas.BuildDialogue(ui) and UiKit.EventSystem(). The return values of the last two are thrown away. The bonus icon refers to StoryMapPrefabs.BonusBattleName, and no scene is registered under that name. GraphicsSettings.ExplosionPrefab is never set.

I'll fill ExplosionPrefab from the new StoryMapPrefabs.Explosion using the same guard as the other settings, so it is only set when it's still empty. I'll register a second scene under BonusBattleName that hands off to StoryMapTutorial.BuildBattle. That builds the tutorial first and then BattleScene.Build with BattleKind.AI, which is how the battle helper builds its AI battles. I'm reusing that path on purpose so the bonus battle doesn't get a separate, hand-written battle setup. BuildDialogue now takes a game panel rather than the story map UI, because the battle scene has to pass the in-game UI's GamePanel, which may be null. So on the map I pass ui.GamePanel. I keep the dialogue and the event system that get returned, and run UnityDefaults.Apply on the UI canvas, the dialogue and the event system, the same as the prefabs and the camera.

A test should check three things. Loading the map scene should leave the explosion prefab set only when it was empty. Loading Battle_Bonus_1 should give a CYEWorldController whose StuffToShowBeforeMainWin is the two-page tutorial set. The map's three UI roots should come out with the defaults applied. The new BuildDialogue signature also needs checking at every place that calls it.